The cup match day test only checks that the match day opens on the announcement screen. It never plays the match, so a break in the non-interactive path could go unnoticed. The test should take the cup match day through to its end. That means turning the interactive match off, getting a calculated match report, and reaching the end screens with the cup results.

Today MatchDayOpensOnTheCupMatchDay advances fourteen weeks with NextWeek. It shows the date, clicks BtnLineUpView and then BtnStartMatchDay, and shows MatchDayCanvas. It asserts that the date reads 8 / 7 / 2024 and that MatchDayAnnouncementPrefab(Clone) is present. That covers only the entry into the match day. I want the scripted run to go further. After the announcement it should click InteractiveMatchDayToggle so the match is calculated rather than played. Then it clicks MatchDay(Clone)/NextButton twice, with a wait and a MatchDayCanvas dump after each step. That puts the later screens into the output that the assertions read.

The assertions change to match the longer run. The date check stays. In place of the announcement check I assert three things: the ContentWindowHeader begins with "Nat. Cup", MatchDayMatchReportPrefab(Clone) appears, and MDESCupResults(Clone) appears. All of them are searched in the slice from the last date dump onward, so every dump after it counts. I check only a header prefix because the rest of the title probably varies. The toggle and button paths are guesses about the scene hierarchy and still need checking against a real run. The waits of 100 may need tuning if the calculation is slow. I rename the test to CupMatchDayIsPlayedToTheEndScreens and add a summary that explains the flow. No other code needs to change.